The "not yet eligible for a certificate" export (ExportDanhSachXep1) can list the wrong people. Owner codes are reused from one commune to the next, so a parcel in the current commune can be paired with another commune's owner who has the same Ma_CSD. That owner's name and address then appear in the sheet. Each parcel should appear only with its own commune's owner.

The query joins ChuSD to ThuaDat on Ma_CSD alone and filters only on b.Ma_Xa. A Ma_CSD value is unique only within one commune. When another commune's ChuSD row has the same code, every matching parcel of ours joins to it too. The row is duplicated and the other commune's owner's name, address and DTSD appear in the list. The DN and DuDieuKienCapGiay conditions don't stop this, because the stray owner can be registered as well. A test insert in the related tests sets up exactly this kind of owner, with DN = True.

The fix I want is to add a.Ma_Xa = b.Ma_Xa to the join. That keys the join on the pair of commune and owner code, which fits how ThuaDat rows are already addressed by SH_BD, Ma_Thua and Ma_Xa. I prefer this over filtering on a.Ma_Xa = ? because it states the relationship directly. The same flaw recurs wherever ChuSD and ThuaDat are joined this way: the counts, total areas, the cadastral book, the certificate results, the statistics appendix, and the ordering update in CapNhatStt. Those all need the same condition, and CapNhatStt also fixes the ThuTuDSCDDKCG order this export sorts by. A test should seed a same-code owner in commune 88888, run the export, and assert that this owner's name ("Trùng") is absent.